Several robustness problems show up in level play and in level editing. Saving a level fails when a level contains an active child that has no level-object builder, when it should just skip that child. On turn-based levels, input comes back on after the final shot even if that shot ended the level. Exceptions thrown while ending play are swallowed without a trace, which makes failures hard to diagnose. All three should behave sensibly and leave evidence when something goes wrong.

SaveLevel walks the active children and calls GetComponent<LevelObjectBuilder> on each, then immediately calls builder.exportModel. Any active child without a builder, such as a helper or decorative object, gives a null reference and the export fails. Skipping that child with a continue is the right fix. Such objects aren't level objects, so there is nothing to serialize for them. Inactive children are already skipped. I'll also update the summary so it says only children with a builder are exported.

In Shoot, the shotDone callback resets shotInProgress and sets CurrentLevelModel.i.PlayEnabled to true unconditionally. If that stop ended the level, input is switched back on after the game is over. Setting PlayEnabled to IsRunning covers both cases in one expression and avoids a separate branch. This assumes IsRunning is already false by the time shotDone resolves on a level-ending stop, and I still need to check that ordering. The doc comment should say that input stays off after a stop that ended the level.

The end-play block catches Exception and discards it. I'll log it with Debug.LogError and not rethrow, so behaviour stays the same apart from the log. The tutorial and opponent builders get the same treatment: their empty catches log too, and the tutorial builders' static event subscriptions are removed in OnDestroy. Tests should cover three things. Saving a level with a builder-less active child produces JSON without it. A level-ending final shot leaves PlayEnabled false. A mid-level shot re-enables it.